The home-screen tile widget's media buttons don't drive playback. Tapping play or stop on the tile builds a media-button intent that goes to the old receiver and carries a key-down event. Taps on the tile should stop and restart playback just like the in-app controls do.

BuildMediaKeyPendingIntent currently builds an ActionMediaButton intent aimed at BroadcastReceivers.MusicIntentReceiver and packs a KeyEvent with KeyEventActions.Down, plus the Flurry origin extra. The request code is the key code, so each button still gets its own PendingIntent even though the intents differ only in extras. The receiver that handles media keys now lives under Playback as Playback.MusicIntentReceiver. That receiver probably acts on the key release rather than the press, which would explain why a lone Down event from the widget does nothing. Sending two events per tap isn't possible with a single PendingIntent, so the simplest fix is to send the Up event alone to the new receiver. I'll keep the Flurry extra and the request-code scheme as they are.

I still need to check that no other callers reference the old receiver namespace. I also need to confirm the new receiver acts on Up for both the play and stop key codes. Since the player can't pause, the stop path matters most.

A test should pin down the full cycle. With a signed-in, tuned-in tile, tapping the track area should leave the player idle and show the play drawable. Tapping the play button should then bring the state back to Playing.